Several geometry builders, including this one, wrap int counts in explicit double casts before dividing, for example when computing the angle, width and height steps. The casts add clutter and make the formulas harder to read. I want them gone, with every generated point staying exactly the same.

The builder splits a full turn into `columns` angle steps. It shrinks the radius from `settings.Width` to `settings.Thickness` over `rows` rows and spreads `settings.Height` over `rows` as well. Each divisor is an int cast to double first. `Rhino.RhinoMath.TwoPI` is a double, so C# already promotes `columns`, and dropping that cast changes nothing. For `widthStep` and `heightStep` the same holds only if `Width`, `Thickness` and `Height` are floating types. If any of them were int, the division would silently become integer division. I need to check those settings types before removing the casts, rather than assume them.

The same cleanup applies in the sibling builders, the averaging helpers and the edge-display code. There I also drop `ClayKernel.ClayBase` casts that are probably redundant given the declared type of `ClayGeometry`.

A test should pin down the example in the comment: Width 10, Thickness 2 and 4 rows give radii 10, 8, 6, 4 and 2. It should also confirm that column `columns` lands back at angle 2π and that the top row sits at `Height`.